The screenshot mode, which saves the main window and optionally the account and realm dialogs to PNG files, gives wrong pictures under Mono. Each saved image shows only the window's own background, with none of its buttons, labels, browser panes or other child controls. This makes the preview images useless on Mono, which is exactly where they are needed to check the layout without a Windows machine. The saved PNGs should show each window as it looks on screen, with every visible child control in place, on Mono as well as on .NET.

Right now each of the three capture points does the same thing. It creates a Bitmap the size of the form, calls DrawToBitmap over the full rectangle, and saves the result. The main form is saved to the path given after the shot argument, and the account and realm dialogs go to the same base name with "_acct" and "_realm" added. On .NET, DrawToBitmap paints the child controls too. Mono's implementation paints only the control itself, so the children never appear in the image. The fix needs to add the children myself rather than rely on the framework.

I plan to pull the capture into one recursive helper, Snap, and use it at all three places so the logic lives in one spot. Snap draws the control with DrawToBitmap and opens a Graphics on that bitmap. It then walks c.Controls, skipping controls whose Visible is false, snaps each child recursively, and draws it at its Left and Top. Index 0 in a Controls collection is the top of the z-order, so I iterate in reverse, last child first. That way the topmost control is drawn last and ends up on top, as it does on screen. The recursion handles nested panels. Each child bitmap is disposed after it is drawn, and the returned bitmap stays owned by the caller's using.

On .NET this probably draws children twice, once from the framework and once from my overlay. That should look the same apart from small cost, which is fine for a preview tool. Left and Top are relative to the parent's client area while DrawToBitmap covers the whole control. For forms with borders the children may therefore be offset by the non-client area. This is worth checking against a real screenshot. A test should check that a form containing a visible, coloured child panel produces pixels of that colour at the panel's position, that a hidden child leaves no trace, and that overlapping children come out in the right order.